The shortcut window still uses designer-default names for its buttons (button13, button14, button15, button17). It also has a field called myClassArray that holds the shortcut records, and the browse-icon handler is named txtBrowseIcon_Click even though it belongs to a button. Anyone reading the form code, or the UI tests that find controls by name, has to work out which button is Save, Remove, Add to list or Exit. We want the controls, handlers and the records field renamed to say what they do. Behaviour must stay the same, and the tests must still drive the same buttons.

The form class names its buttons button13, button14, button15 and button17. The Exit button is button15, with Text "Exit", and its handler is button15_Click. In the tests, button14 adds an entry to the list, button17 saves the XML and shows "Shortcust Saved Successfully!.", and button13 removes selected rows, prompting "Delete selected Shortcuts?". The list of ShortcutData behind lstSrtList is myClassArray. These names are leftovers from the designer and say nothing about purpose. The form already uses a cmd prefix for cmdPush, and the deploy window uses it for cmdClose, so I'm adopting that prefix: cmdAddToList, cmdRemove, cmdSave and cmdExit. The list becomes shortcuts. I'm also fixing the mismatched txtBrowseIcon_Click to btnBrowseIcon_Click so it matches the control it is wired to.

A rename like this touches more than the declarations. The designer file sets each control's Name property, adds it to pnlAndroid.Controls, and hooks up the Click events. Every one of those has to change together. The handler methods in the code-behind have to be renamed to match, or the build breaks. The comments in the code-behind refer to button13_Click, button17_Click and myClassArray, and they need updating too. One of them is the doc comment saying records stay in step with list rows, because cmdRemove_Click removes records by index. The code that enables button13 after loading saved data becomes cmdRemove.Enabled. The deploy window calls a static helper, and I'm giving it a clearer name (runCommand) at the same time. Any other callers of that helper still need a look.

The tests are the subtle part. They find controls by the Name string through Ui.Click and Ui.Find, and they reach the private field by name through Ui.Field(form, "myClassArray"). These are string lookups, so the compiler won't flag stale names. A missed one only shows up as a runtime failure when the test runs. So I'm updating every string: the AddStartPage and AddCustomConfig helpers, Records, the save, reload and remove tests, and the shared helper in the deploy tests that saves before pushing. The Name set in the designer has to equal the new field name, because the tests search by Name and not by field.

Behaviour should not change. Messages, layout values such as location (806, 303), size and tab index, and the remove and save logic all stay as they are. The existing tests pin this down. Adding rows, saving with and without entries, reloading, and removing with and without a selection should all pass unchanged apart from the names. Reflection on "shortcuts" should still return the same list contents.